In the scene editor, when full-colour amber mode is on and a scene uses an RGBWAF colour type, the amber bar's step button does not reliably change only the amber channel. A step can land on the wrong channel, such as the free-colour channel, and corrupt the stored scene colour. Each colour bar should change only its own channel.

The suspected fault is that pressing a colour bar's step button in the scene editor lands on the wrong RGBWAF index. With UIFullColorAmber enabled and the scene's OutputColorType set to COLOR_TYPE_RGBWAF, the amber bar's DimmerBarValues should write to ColorIndex.ColorAmber of the driver's DT8 state. The neighbouring ColorFree index is the likely wrong target, since an off-by-one or shared mapping would put it there. The only file touched is the test file, so this work is a regression test that pins the behaviour. I still need to confirm where in the project the bar type is mapped to the channel.

The test sets up gear group 3's scene 1 as RGBWAF and opens the scene editor through main.openSceneEditor. It finds the button whose Tag is a DimmerBarValues of type Amber and clicks its RightArraw once. It then asserts that amber reads 1 and free reads 0. Checking both channels matters, because asserting only amber would miss a write that also spills into free. Going through the real button click rather than calling a setter directly exercises the UI wiring where the mix-up would happen. The test disposes of the form at the end so other tests are unaffected.